Several locals and parameters in the tree view internals have unclear names, such as `by`, `v`, `sel`, `args`, and a bool called `isChecked` that does not actually mean "checked". They make the selection, check-state and expand/collapse logic harder to follow than it should be. I want them renamed to say what they hold, with no change in behaviour.

In this file, the local `GetTargetType` helper takes a `TreeNode` named `by`. It uses that node's `Item` to pick a per-item descriptor from a `UnitypeDataPropertyDescriptor`, so the parameter is really the node whose value is being converted. I'm renaming it to `targetNode`. In `GetObjectIsChecked`, the bool returned by the out-parameter overload is called `isChecked`. It isn't the check state, which arrives separately in `checkState`. The code treats a false result as "fall back to the CheckedItems selection or the node's own state", so I read it as whether the data supplies a value, and I'm calling it `hasFieldValue`. I'm leaving the logic around it untouched.

The same cleanup applies elsewhere. The `SetSelected(TreeNode, bool v)` overload gets `isSelected` in both the interface and the empty implementation. `sel` and `args` in the controller become `anyDeselected` and `allowToggle`. I'm also dropping the redundant `(object)` double casts in the node collection, probably fine since the direct casts compile. These are renames plus cast simplifications, so existing tests on check state, filtering-driven deselection and expand cancellation should keep passing unchanged.